In CharacterMechController, UpdateMaterials stores the assembler's setGroup in a local named as if it were an ignore list, which misleads readers. CreateSideBooster also assigns the instantiated booster to a variable that is never used, which produces a warning. Clean both up without changing behavior.

UpdateMaterials clears _materials and then walks the children of _chrAssembler.setGroup, and each of their children, collecting the material from each SkinnedMeshRenderer. The local holding setGroup is called listIgnore. That name doesn't describe what it holds, and it suggests these objects are being excluded when they are the ones being gathered. I'll rename it to setGroup to match the field it comes from. The loop bounds, nesting and GetComponent calls stay exactly as they are, so this is a pure rename.

CreateSideBooster instantiates sideBoost under the attach transform and casts the result to a GameObject held in temp, but temp is never read. I'll drop both the variable and the cast and keep the Instantiate call with the same position, rotation and parent arguments. The method still returns void, so callers are unaffected.

Nothing else needs to change. A test would only have to confirm that materials are still collected and that boosters still spawn under their attach point.